The floor-creation path in ElevatorController stores each validation result in a variable named v3. The name says nothing about its contents and makes the chain of uniqueness, time-zone and holiday-group checks harder to read. Related elevator service code has the same kind of unclear names. The variable should get a descriptive name, and the order of the checks, their errors and the early returns should stay exactly as they are today.

Right now the method adds newRecord to db.Floors and then runs four checks in a fixed order: ValidateUniqueFloorName, ValidateUniqueFloorNumber, ValidateFloorTimeZone and ValidateFloorHolidayGroup. Each check's result is assigned to v3 and compared against ValidationResult.Success. The first one that fails is passed to ReturnValidationError and the method returns, so the later checks never run. The only trouble is the name v3. It reads like a leftover counter, and a reader has to trace the assignments to work out what it holds. I'm renaming it to validationResult. Nearby code in the elevator and one-time run time zone services has the same problem (panelwithject, eo, fo, asa, _db), and those get descriptive names too.

I'm keeping the assign-in-condition pattern rather than pulling the checks into a list or a helper loop. That keeps the change to a pure rename, and it avoids any risk of changing which check runs first or whether a later check still gets skipped. The name must not clash with the type ValidationResult, so I use the camel-case form, and C# can tell the two apart. Nothing outside the method refers to the local, so no callers need to change. A test should pin down the behaviour: a duplicate floor name returns the name error before the number check ever runs, and a fully valid floor gets past all four checks.